When a back plot gets a buffer with more rows than its Limit, it still draws every row, unlike the value/sample plot, which thins its data. Large buffers should draw at most Limit rows, and a Limit of 0 should keep drawing everything.

Right now the back plot's redraw takes the buffer from BufferRetreiver and goes straight to the rank check and plotting. Nothing looks at host.Limit, so a long buffer is plotted in full. I'll thin it the same way the value/sample plot does, just after the early return. When Limit is positive and buf.Rows exceeds it, I keep rows 0, delta, 2·delta and so on, with delta being buf.Rows / host.Limit, up to host.Limit·delta, and fetch them with GetRows. I'm copying that plot's approach instead of inventing another thinning scheme, so both plots act alike. Limit 0 has to mean no thinning.

For the test, BackPlot joins the existing plot tests. I give it a 10×1 Matrix with Limit 4, mark it Dirty and call ReDraw. Then I read the private plotSurface of PlotGui<BackPlot> by reflection and assert that XAxis1.WorldMax is 4, which means four rows were drawn.